The generated table wrappers reach the SmartList Builder dictionary in two different ways: some through an instance `this.root`, others through the fully qualified application class. All wrappers should resolve tables through the same shared `root`. That keeps dictionary access uniform and lets them keep compiling as that reference changes.

The `RM_Sales_WORK` wrapper's getter fills `wrappedTable` lazily on first access. With no `formName` it takes the table from `this.root.Dictionary.Tables`. Otherwise it goes through `this.root.Dictionary.Forms[this.formName].Tables`, so a form gets its own record buffer. Other wrappers do the same lookup but hardcode `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary`. `root` is probably becoming a shared (static) member. If so, `this.root` no longer compiles, and the hardcoded path skips the shared reference entirely. I am writing plain `root`, not picking one of the two existing forms. The unqualified name works whether `root` ends up static or instance, and it puts every wrapper on a single access path.

The lazy caching and the form-name branch stay exactly as they are. A misspelled form name still fails on the first field read or write, not in the constructor. I still need to check the wrappers not covered here for any remaining `this.root` or hardcoded references. A test should pin down three things. The global wrapper and a form-scoped wrapper return different table objects. Repeated access returns the cached instance. A bad form name throws on first field access.